Reading events back from a reader loses the first one. Only the last event ends up in EventsHistory because the first is used to seed the repeat check and then dropped. Every event the reader returns, the first included, should be stored so the patrol history is complete.

The reader test reads events through toolStripButton1_Click_1 and then expects a single EventsHistory row with CardCode 0A004FDC5B. Its comment explains why: the first event read only seeds the check for repeats, and only the last one is kept. That is the bug. The repeat check needs a starting value, but the code that sets it probably skips saving the record it just read. The fix belongs in the reading code, which lives in other files and still needs a look. I want the first event to be saved as well as compared, rather than dropping the repeat check altogether, because the check presumably still matters for true repeats.

The test should then expect two rows in EventsHistory. The first event, CardCode 0A004FE19E, should appear exactly once, so it is neither dropped nor counted twice by the seeding step. The remaining assertions, such as the cancelled-restore flow that follows, stay as they are.